The login side has no way to read or write dist state in the Dist redis. It needs three things: reading the dists an account has logged in to, reading every dist's state or only a chosen few, and saving dist state. This should use the same stored form that the dist-check Lua script reads, so hotfix code and scripts agree on the data.

The static Redis helper in ETModel has a DIST connection and Serialize/Deserialize, which turn stored values into JSON and back as numbers, strings or DData. Nothing uses them for the login keys. I am adding App.LOGIN_DIST and App.LOGIN_HISTORY as key builders, and single-key SaveDDataAsync/LoadDDataAsync on the redis component. The history and whole-dist reads then just wrap LoadDDataAsync, and saving wraps SaveDDataAsync. Reading all dists to pick out a few is wasteful, so for named ids I use a multi-field hash get. It returns texts in the order asked, with null for missing fields. I deserialize each text into a dictionary keyed by id.

The edge case is an id that was never saved. It has to come back as a null entry rather than throw or be dropped, so that callers can index by every id they asked for. This probably relies on Deserialize mapping a null text to null, which I still need to check. A test should save a dist bag and read it back along with a missing id. It should then run RedisLua_DistCheckLogin against the saved state to confirm the script reads the same layout. With "r" at 3, a limit of 10 should succeed and a limit of 3 should report full.